When saving a downloaded bundle to local storage fails, the downloader still drops that file from the pending update list and rewrites the saved list. The failure is only logged, so the broken or missing file is treated as up to date and never fetched again. Config.xml and GameIP.xml are also taken out of the server's pending list before their early download request, so if saving them fails they are lost the same way. A file should leave the pending list only after it has been written successfully.

Right now, when a bundle's bytes arrive, the handler builds the output path under Application.persistentDataPath and calls FileWrite if the path is inside that folder. Then, no matter what happened, it removes the bundle from currentUpdatePackage.bundles and dict and calls WriteDownloadList. FileWrite catches any exception and only logs it with Debug.LogError, so the caller never finds out the write failed. The result is that a failed save still gets recorded as done. For Config.xml and GameIP.xml the early branch also calls currentUpdatePackage.dict.Remove before AddRequest, so their entries disappear from the pending list before any bytes are written.

I'd rather not change FileWrite's signature or make it throw, because it may be used elsewhere. Instead I'll add a field, _isFileWriteFailed. The handler resets it before each write, and the catch block in FileWrite sets it. The removal and the WriteDownloadList call then happen only when the flag is false. Resetting it on every call matters; otherwise one old failure would block every later success. When the path is outside the folder, FileWrite isn't called and the flag stays false, so that case keeps its current removal behaviour. For the two config files, I'll stop removing them from dict up front. The early AddRequest still queues them first. The later duplicate request from the list probably gets skipped by Downloader, but I still need to check that Downloader really ignores a duplicate name.

A test should force a write exception and check that the bundle is still in bundles and dict afterwards. It should then check that a later successful write removes its entry. Last, it should confirm that Config.xml stays pending until its own write succeeds.